Several names in the clinic code say something different from what they hold, and that makes the safety and dose logic harder to review. In the drug safety check, the id of each prescribed drug is called an RxCUI even though it is the medication's id from the list, which is easy to confuse with the ingredient's real RxCUI. Similar mislabels appear in the dose totals, the staff API answer handling, and the stock key and route list. Please give these values names that match their contents. Nothing users see, including flag keys and the JSON returned, should change.

In the safety check, the resolved drugs are built from ingredientsByDrug. Drugs whose key is in currentIds are dropped, and each remaining entry becomes a tuple of the key, a display name and the ingredient list. The display name comes from the medication whose Id equals the key, and falls back to the key itself when none does. So the first element is the drug's identifier in the prescribing list. The tuple names that element Rxcui, and AllergyFlags, SafetyFlags and the foreach loops carry the same name. Inside those methods it sits right next to Ingredient.Rxcui, which probably really is an RxNorm concept id. A reader can easily take the two for the same kind of value. The drug id may happen to be an RxCUI in some data, but nothing in this code promises that.

The confusion shows up where the flag keys are built. The allergy key joins the allergy, then the ingredient's Rxcui (or its name when that is empty), then the drug id. The rule flag key ends with ingredient.Rxcui followed by medication.Rxcui. Reading those two Rxcui parts side by side invites the wrong idea that one of them is redundant. I am renaming the element to DrugId in the tuple type of resolved, in both method signatures, in the deconstructing foreach in AllergyFlags, and in the named tuple in SafetyFlags. Every use then reads drugId or medication.DrugId. Ingredient.Rxcui keeps its name because it describes its contents.

I could introduce a small record type for the resolved drug in place of the repeated tuple type. That would remove the three copies of the signature. It is a bigger structural change, though, and the task is only about names, so I keep the tuple. Tuple element names do not change behaviour. The Select creates the tuple positionally from pair.Key, and the names come from the target type. That means the values, their order and the output stay exactly as they are.

The same kind of fix applies in the other files. In DoseCheck, the value called times is really the daily amount, because it is dose times portions, or dose times perDay. Calling it daily matches the "500 mg four times a day gives 2000 mg" comment. The string called count there is the total text for the detail, so it becomes totalText. In StaffApi, body2 holds the parsed JSON answer from the server. In ClinicStore, the stock key's second part is the whitespace-stripped dosage and not the ingredients, so it becomes dose. The Clinical_Routes array is documented as every route a stockpile entry accepts, so StockRoutes fits better. Its only use, the validation check, has to be updated with it. I should still search the project for any other references to the renamed private members.

Edge cases are mostly about keeping the strings the same. The flagKey formats are persisted or compared somewhere, probably for acknowledging or deduplicating flags. They must come out byte for byte identical: the same separators, the same order, and the drug id still last. The JSON "drug" object still carries "id" and "name" with the same values. The ingredient fallback to Name when Rxcui is empty stays as it is.

For tests, nothing new in behaviour needs pinning, but the existing coverage should make the rename provably inert. A test should build a patient with a known allergy and a prescribed drug whose list id differs from its ingredient's RxCUI. It should then assert the exact allergy flagKey and the drug id in the output. A similar assertion should cover a rule flag from SafetyFlags. For DoseCheck, a daily-maximum case should still produce the same detail text. The stock key and route validation tests should also still pass unchanged.